The two email-sending routines in the SendinBlue model carry small pieces of redundant code. Each one builds a JObject for the headers and then immediately sets it to null. Each one also calls ToString on a value that is already a string before returning the send result. This is misleading to read and wastes an allocation. The code should express its intent directly, and behaviour must stay exactly as it is.

Both send routines do the same thing before assembling the SendSmtpEmail. They declare Headers as a new JObject and set it to null on the next line, so the empty object is created only to be thrown away. The value actually passed along is null. I'll declare Headers as null at the start. That matches what happens now, avoids the pointless allocation, and makes it plain that no custom headers are sent. I considered keeping an empty JObject instead. I'm not doing that, because sending an empty headers object could change the request the API receives, and this cleanup must not change behaviour.

The second cleanup is in the success path, where each routine returns createSmtpEmail.ToJson().ToString(). ToJson already returns a string, and it is logged via Debug and Console right before the return, so the trailing ToString does nothing. Dropping it leaves the return value identical. Nothing else has to change, and the catch blocks stay as they are. A test, if added, should check that Headers reaches SendSmtpEmail as null and that the returned string equals createSmtpEmail.ToJson().